Callers of ProcessaPedidoComunicacao currently have to spell out every argument, even when they only want the usual behaviour: queue the request, with no schedule and no automatic scale load number. Make the common case callable with just the communication configuration. Also, the project's references to the table definitions under BD_SQL.Tabela should compile and resolve consistently across the persistence classes.

Right now ProcessaPedidoComunicacao requires four arguments: the ConfiguracaoComunicacaoTO, incluiFila, a nullable codigoAgendamento and numeroCargaBalancaParaCargaAutomatica. Most callers just want the plain path, which means including the request in the queue, no agendamento and no automatic load. So I give the last three parameters defaults of true, null and 0. Existing callers that pass everything keep compiling and behave the same. Adding an overload instead would duplicate the signature and risk ambiguity, and the defaults say the same thing in one place. I still need to check that no caller relies on a different implicit value, and that nothing binds to this method by reflection or through an interface that declares the signature without defaults.

Separately, BD_SQL.Tabela is used here as a namespace, but its table types, such as tbLojas, are probably nested inside a Tabela class. Other persistence files are moving to "using static", so I switch this one to match. A test should call the method with only the TO and confirm it queues the request exactly as the explicit true/null/0 call does.